The SuspectedDiagnosis business object in cyviRix.Prm.BusinessObject is an empty subclass of EntityObject, so callers get no typed access to any of its columns. Code that records, displays or denies a suspected diagnosis has to fall back on untyped lookups or cannot reach the data at all. Give it strongly typed properties for its fields: codes, name and lexical description, HCC factors, who created it, patient, and denial details. This lets it be used like the other diagnosis entities.

Right now SuspectedDiagnosis derives from EntityObject and declares nothing, so the only way to reach its data is through the base class's GetValue/SetValue with explicit names. The sibling entities in this namespace, such as VisitDiagnosisBase, VisitProcedure, RelSurveyPatient and RelPatientPersonWeb, are being filled out in the same style. Each plain property is a one-line wrapper whose getter calls GetValue<T>() and whose setter calls SetValue(value), with the property name as the column name. I follow that pattern exactly rather than bring in a different mapping, so SuspectedDiagnosis behaves like its neighbours.

Several of the fields mirror what VisitDiagnosisBase gets. For HccCommunityFactors and HccModelCat I expose both a string property and a typed nullable twin (decimal? and int?) that passes the column name explicitly, the same pairing the visit diagnosis uses. LexicalCode, ParentLexicalCode and SnomedCTConceptId get only the nullable long "Null" accessor here, with no string twin. Denial data is DeniedDate, DeniedProviderUid and DeniedReason, typed as plain DateTime and Guid, so a row with no denial probably reads back as default values, not null. Callers may need a look for that. SuspectedDiagnosisUid is typed as string, not Guid, which is unclear and worth checking against the column before anyone relies on it. A test should round-trip each property and confirm that each "Null" accessor and its string twin read and write the same underlying column.